The user cache misbehaves under concurrent use. A property lookup can throw a duplicate-key error when the entity's id is already cached, or differs from the requested key. Invalid-cache cleanup can also leave the lock in the wrong state, so ExitOperation fails. Both paths should work reliably.

In the property lookup, after loading propertyInfo, the code calls userPropertyCache.Add keyed on propertyInfo.id. The comment notes that this id can differ from the requested key, so the lookup misses and reloads. A second load then tries to Add the same id again and throws. Another thread caching the same entity causes the same problem. Assigning through the indexer overwrites instead, which is harmless because both entries describe the same entity. Checking ContainsKey first would still race without extra locking.

In the cleanup path, UpgradeToWriterLock returns a LockCookie that I currently discard, and then ReleaseWriterLock is called. Under a reader-writer lock, ReleaseWriterLock does not restore the earlier reader lock. The comment claims ExitOperation then releases that reader, but it would no longer be held. I keep the cookie and call DowngradeFromWriterLock(ref lockCookie), which restores the reader state that ExitOperation expects. Tests should cover a repeated lookup whose entity id differs from the key, and a cleanup followed by ExitOperation with no lock exception.